Viewer tests cannot check the message boxes that saving failures pops up. A test of saving a report to a file that cannot be written would block on the box. Tests need a way to dismiss every box that opens and to record its caption, so they can assert that an error was reported.

UserActions already has a helper above this spot that returns an answer object for a dialog, and the viewer test wraps its Save click in Answer(path, "Save") for the file dialog. Nothing handles a MessageBox, though. When btnSave hits a locked file, the save code probably shows an error box, and that modal loop would hang the test. I'll add a static AnswerBoxes(DialogResult, List<string> captions) that starts a WinForms Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for modal forms whose type name is "MessageBoxForm". For each one it adds box.Text to captions and sets DialogResult. It returns the timer as IDisposable so callers can put it in a using block.

Matching on the type name is fragile. Whether message boxes show up in OpenForms under that name on the target framework still needs a look. I copy the matches with ToList before touching them, because closing a box changes OpenForms while I iterate. Since captions is a list, repeated boxes are kept too. The viewer test should show that a multi-line trace stays one quoted CSV field, and that a locked file yields a box captioned "Save".